The DataGroupType enum members follow mixed naming conventions. EAS_FILTER_BANK is in screaming snake case, and names like FittingGroup and Asp2Program repeat the enum's own context. Rename them to plain PascalCase names so the code reads consistently and new callers are not confused.

Today EasFilterBankDataGroup passes DataGroupType.EAS_FILTER_BANK to its base constructor in both places: the one that builds from a filter bank number and an AcousticChannel, and the one that reads from a DataBag. Other groups use FittingGroup and Asp2Program. These names break the PascalCase style used elsewhere, for example Patient in the block table. The enum members themselves are being renamed to EasFilterBank, Fitting and Program. That means every reference has to follow, or the build breaks. In this file that is just the two base calls. FittingDataGroup and ProgramDataGroup need the same edit, and anything else that switches on or serializes the enum still needs a look.

I am renaming rather than adding aliases, because aliases would keep the old names alive. My assumption is that the stored format depends on the enum's numeric values, not its member names. I need to confirm that, since a name-based serialization would break stored data. A test should round-trip an EasFilterBankDataGroup through a DataBag and check that the group type and filter bank number survive.